On the bag-mapping club page, when metric units are selected, the gap to the next and previous club shows a number that does not match the average distance beside it. The average distance looks right in metres, but the gap values come out wrong. Both gaps should be shown in the same units as the rest of the page, so players can trust the spacing between their clubs.

In BagMappingIndividualResultsView the average distance is printed as it is, while dispersion, offline and both gaps pass through UnitsConverter.Instance.GetDistance. The gaps come from GAPCarryNextPoint or GAPTotalNextPoint and their previous-point counterparts, which are probably differences of the club averages. The averages are already in the current units, so running the gaps through GetDistance converts them a second time. In yards that is probably harmless, which would explain why it went unnoticed, but in metres the gap ends up inconsistent with the average shown next to it. The fix is to print both gaps directly with "F1", as the average already is. Dispersion and offline keep going through GetDistance; I am not changing them here. GetGapImage already receives the raw gap, so the icon logic stays as it is. The comment near the club name currently names the gaps among the converted values, so it needs rewording.

For the test, the PlayTwoShots helper gets an optional isMetric flag that switches UnitsConverter after setup and before Start. In metric mode, with a 7I at 150 and an 8I at 138, the second club page should show an average of "126", a next gap of "11.0" and units "M". The test sets imperial again at the end so other tests are not affected.